The account's sessions reply is raw JSON, so the device list cannot show readable entries or say which one is this device. Each signed-in session should appear with its id and label, the current one should be marked, and a failed read should not look like "no devices".

Today QuatezoClient.Sessions() hands back the server reply as a JSON string shaped like {"sessions":[{"session_id","label","current",...}]}, and anything that wants a device list has to pick that apart itself. I want one small record in Quatezo.Core carrying Id, Label and Current, plus a static Parse. It returns null when the reply is null, so a failed read stays apart from an empty list. A missing "sessions" property gives an empty list. A missing id or label becomes an empty string, and Current is true only when the field is literally JSON true. Callers then stop re-deriving these rules.

The test in AccountTests registers a user, logs in a second session through Identity.Login, and opens a client on the first session. It should pin down three things. Exactly one entry is current, and it is the registration's SessionId. The other login appears, not current. Its label reads "tests", which is probably what the Device() helper supplies. That checks the label really comes through from the server.